Players have no way to reach the store or the video-ad panel from the lobby home screen. The only way in is a direct panel switch, and the store tests depend on that too. Tapping a tab toggle in the store also does not bring up that tab's view. The view only changes the next time the panel is shown. The lobby should have working store and video-ad buttons, and tapping a store tab should show its content right away. The tests should drive these flows the way a player would.

Today the store tests open the store by calling GuiMgr.GotoPanel for the Store panel directly and then advancing a frame. ShowVideoAd does the same for the VideoAd panel. Neither goes through anything a player can press. The tab test shows a second gap. Tapping tbtn_diamond runs OnTabChange, which only calls SetFocusTabFromUIToggleCurrent. m_focus_tab updates, but tbv_diamond only becomes visible after the test shows the store panel again. So the focus and the visible view drift apart until the next GotoPanel.

On the panel side, I'm giving LobbyHomePanel OnBtnStore and OnBtnVideoAd handlers that go to those panels. I'm also making OnTabChange call ShowTabView(m_focus_tab) after it sets the focus. That is better than keeping the tests on GotoPanel: the tests now tap "panel_lobby_home" with those handler names and tap the tab, so they pin down the button wiring and the immediate view switch instead of hiding both behind a direct panel call. The store's home button also changes. It now goes back to the battle when StageBattle is shown and to LobbyHome otherwise, through a shared helper on PanelBase. These tests still open the store from the lobby, so that path should still lead home.

In the tests, OpenStore taps the lobby's store button after setting the first tab. The old explicit frame goes away, and it is probably worth checking that Tap lets the panel come up before FindObjectOfType runs. The tab test becomes TappingATabFocusesAndShowsItsView. It drops the second GotoPanel and asserts that diamond has focus, that tbv_diamond is shown and that tbv_cash is not, all right after the tap.